Opening a delivery note from the ship list screen is unreliable. The list loads every note into a grid, and the open button only hands over a note number when a row is selected. Otherwise it leaves whatever number and id an earlier screen set, so the editor can open on a stale note instead of a new one. The list should always open the delivery-note editor on a new note, and browsing should happen in the editor. Nothing tests this flow today, so adding, browsing, approving, re-approving and deleting delivery notes all need coverage.

Right now frmShipList loads shipGV on Load through clsCommon.GetCustomerDs over "ship" with seqid>0. btnOpen_Click sets pub_tmpOdrNo from the current row only when there is one, and never touches pub_tmpSeqId. Both are shared globals. A value left by another screen that opened a note therefore goes into frmShipAdd unchanged, and the editor may load that note instead of starting a new one. That is the real bug. The grid on the list adds little, because frmShipAdd already has first/next navigation over the day's notes, plus approve and delete.

The simplest fix that matches how the editor already works is to drop the grid loading. btnOpen should clear both pub_tmpSeqId and pub_tmpOdrNo before showing frmShipAdd. I could instead keep the grid and clear the globals only when no row is chosen. But that keeps two places to pick a note, and the grid's idea of the current note can drift from the editor's. Handing over nothing every time is easier to reason about. I'll move the doc comment onto btnOpen_Click so it says the editor opens on a new note and does the browsing.

For the test, I want one join-style test that drives the real forms. It should open frmShipList, click btnOpen and pick up the newest frmShipAdd from Application.OpenForms. Some loading is probably asynchronous, so it has to pump until s_menu_save is enabled. The test seeds a client and two inventory items. It answers the line dialog frmShipAddEdit by filling txtFind, clicking btnFind, setting txtQty to 10 and pressing OK. Each item is added by raising a double-click on the grid's new row. The client lookup runs when the code box is validated, so I'll invoke OnValidated on txtCode. On the second pass I'll first try an unknown code and check for the "客户编号:…  不存在！" message.

The test should pin down several things. Two saves produce two ship rows for the client, and ship_s holds four lines with qty 10 across them. s_menu_del removes one note and the "送货单已删除" message appears. Going to the top and stepping with s_menu_next reaches the remaining shipno; the loop stops if next is disabled so it can't spin forever. Approving and re-approving show "送货单已批核" and "送货单已复核", and both flags are set in the ship row. Afterwards s_menu_del must be disabled, because an approved note can't be deleted. A small helper that waits for a menu item to be enabled, clicks it and waits for a given message keeps each step short. On failure it can report the messages that did arrive.

Menu items are enabled only after background work ends, so every click has to wait for that rather than assume it. Day boundaries matter too. The browse covers the day's notes, so the note has to be found by shipno rather than by position, since earlier test runs may have left other notes that day.

While I'm in this test class, the setup that builds the nettongservice proxy has a wrong comment. It claims RefreshNetTongService is empty, but the main menu builds the proxy on Saturdays. The setup also passes a bare "nettongservice.dll" as the dll name. It checks for the file under pub_DllPath, so the name should probably be the full path under pub_DllPath, as the main menu does. Otherwise the existence check and the built file may not agree.